Several job tests still fill in number boxes and trigger keys by reaching into the program: they set a text box's Text and call its protected OnKeyDown or OnLeave through reflection, or fire a window's key handler directly, instead of acting as a user would. That skips the program's real focus, selection and key handling, so these tests can pass while typing by hand fails. The test driver should let a test touch a box, type a value with Enter, and press keys such as Enter or F9 through the X server, the same way a person at the machine does.

Today the driver's Key method opens an X display, builds one XKeyEvent for the main window, looks up the keycode from key.ToString(), and sends a press (type 2) and a release (type 3). That works for keys whose enum name is also an X keysym name, such as F9. It does not work for Keys.Enter, because "Enter" is not a keysym: the X key is Return. TypeStartingZones is a private static helper that the caller runs through OnUi. It finds each _startingZoneNumericBtn, sets the inner TextBox's Text to "1", and invokes Control.OnKeyDown with Enter by reflection. Other tests copy that trick, and one even gets the private static method by reflection to call it.

The root problem is that these tests bypass the path a real keystroke takes. Nothing gives the box focus, nothing selects what it already holds, and the key never goes through Mono's X event handling. I want three things from the driver: a touch, which is a left button press and release in the middle of a control; a way to type text followed by Return; and Key, which should map Enter to Return. I'll put the raw sending into one private Send method that takes the window, the event type (2/3 for key press and release, 4/5 for button press and release), an optional keysym, and a position. Button events reuse the XKeyEvent layout with keycode 1, which should land where the button number sits. I'll also stamp Time from Environment.TickCount, since Mono probably relies on event time for click handling. A Press helper sends the press and release of one keysym to the main window, because Mono hands key events to whichever control has the keyboard focus.

Type holds Control_L, presses "a" to select the current contents, releases Control_L, then presses each character and finishes with Return. Digits and letters are their own keysym names, but '.' has to be sent as "period", which the tolerance test needs for "1.5". Only digits, letters and points are supported, and the doc comment should say so. I'm relying on Mono noticing the Control_L press from the key event itself. A test where a box already holds a value is what proves the Ctrl+A selection actually replaces it.

TypeStartingZones has to stop running on the UI thread. It now sends X events and waits, and calling WaitUntil from inside OnUi would block the very thread that has to process those events. So it becomes a public instance method that reads the strip's controls and each zone's value through OnUi. It touches the zone's TextBox, types "1", and waits until zone.GetValue() is 1 before it moves on, because the events arrive asynchronously. Zones already at 1 or more are still skipped. The caller in the measurement flow has to drop its OnUi wrapper, and the test that used reflection to reach the method can now call it directly.

Other tests move to the same path. The chart editor test touches each box and types its value. The tolerance test touches the wide tolerance box and types 1.5 instead of calling OnLeave. The handheld tests press F9 through Key, so it goes to the window in front rather than to a window passed in. The places that closed forms directly now click close or, for the video pop-up, touch the main window so the pop-up loses focus and closes.

The tests should pin down that typed values actually reach the model: the starting zone reads 1 and the accept button becomes enabled, the chart editor gets past "Invalid Chart Definition" to the blank name message, the tolerance saves as 1.5, and the handheld readings fill the targets.